Two parsing problems need fixing. Firmware version strings parse wrongly when the hardware-version text is not the only text after the numbers. The decompressor also reads a byte past the valid input when a dual-byte code is the last byte. Output should depend only on valid data.

The version parser removes every occurrence of l.hardwareVersion from str and then splits what is left on '.' and NUL. That only works if the hardware text appears once and sits after the numbers with nothing else around it. If it shows up inside the string, or other text follows it, the remainder gets mixed into the major/minor/debug parts. I'll take the prefix of str up to startIndex instead, which is probably where the hardware text begins, so only the numeric prefix is split. The existing handling stays the same: fewer than three parts leaves the numbers at 0, and non-numeric parts throw into the catch. If startIndex is 0, the prefix is empty and the numbers stay 0.

In the decompressor's cmprsCodeDualByte branch, inbuf[index1 + 1] is read without checking it against incount. On the last valid byte it picks up stale buffer content, or it throws if the buffer ends exactly there, and stale data can still match tupleValue and advance index1. I'll guard both the read and the match with index1 + 1 < incount. Then a trailing code always takes the instructionMap[vu] >> 4 path.

Tests should cover:
- a version string with text after the hardware text
- a compressed buffer ending in a dual-byte code, with junk bytes past incount that match tupleValue
- a buffer exactly incount bytes long